Several test classes each carry their own copy of the same SQL that moves the sale-number control sequence past the sale numbers the tests put in by hand. One class even does it differently, in a loop. The tests should share one way of doing this, so the copies cannot drift apart.

In the copy-sale test, the program's copiarVenda takes its new number from sequenciacontrole. Other tests insert vendames rows with numbers they pick themselves. To avoid a clash, the test turns IDENTITY_INSERT on and inserts a sequenciacontrole row whose id is the highest idvenda plus the highest idsequencia plus one, tagged 'TESTE L5'. The same statement is pasted into the fixtures for P21, AF and the card-import tests, differing only in the tag. The integration setup instead inserts 'VENDA' rows in a loop until the id reaches the highest idVenda. That is slower, and it follows a different rule.

I'm moving the statement onto the shared database helper as SequenciaAposVendas(marca), next to NovaVenda, which hands out those manual numbers. Each caller that had a tag passes its old tag, so the rows it writes keep the same 'TESTE ' + tag text. The AF class drops its private copy. The loop in the integration setup moves to the same rule, which jumps in one step instead of looping. A test should still show that a copied or imported sale gets a number above every hand-made idvenda.